Sun energy goes wrong for players whose system culture formats dates differently. The save timestamp for sun energy is stored and parsed with the current culture. If that culture changes, or the string does not round-trip, loading can fail or give the wrong time. The amount should load the same way in every locale.

Right now AmountSaveDateTime writes its value with DateTime.ToString() and reads it back with DateTime.Parse(), and neither call is given a culture. The default used on first run is also DateTime.Now.ToString() in the current culture. So the stored string depends on whatever CultureInfo.CurrentCulture is. A value written under one culture can fail to parse, or parse with day and month swapped, once the culture is something like de-DE. That breaks the Amount calculation, which depends on elapsed time. The fix is to pass CultureInfo.InvariantCulture to the ToString that writes, to the ToString for the default, and to the Parse. That way the format is fixed no matter the locale. I also update the doc comment so it says this.

Strings already saved under another culture are not migrated, so old saves may still misparse. The existing test sets CurrentCulture to de-DE and checks other time-based models. I add an assertion there that a new SunEnergyModel().Amount equals the stored "SunEnergy" int.